Importing a program that calls subprograms gives wrong positions in two ways. First, when a subprogram defines a point with the same name as one in the main program, such as P[1], its motions take the main program's coordinates instead of its own. Each program's motions should use the points defined in that program's own file. Second, on a machine whose culture uses a comma as decimal separator, such as German, values like "1500.000 mm" are misread or rejected. Robot files always use a dot, so positions must read the same under any culture.

Right now the reader walks each file's lines, and when it finds a point body it builds a Point with AddPoint(tempLines, i) and appends it to PointList. That list is shared by every file read in the import. Later, AssignPointsToStatements loops over all statements and all points and attaches every point whose PointName appears as a substring of the statement's Instruction. So a statement in PICK that mentions P[1] collects both PICK's P[1] and MAIN's P[1]. The consumers take Points.First(), the earliest added, and that is the main file's point whenever the main file defines the name. This explains why a subprogram silently moves to the main program's coordinates.

The fix I want is to scope matching to the file. Statements already carry a FolderPath, so I will stamp each point with a value from the same source and require stat.FolderPath == p.FolderPath alongside the substring test. For the point I set FolderPath to fileName.Split('.')[0], the name without its extension. That only works if statements are stamped with exactly the same form, so I still need to check where statements get their FolderPath and make sure the two agree, including case and any path prefix. A file name with more than one dot would be cut at the first dot on the point side, so the statement side must cut the same way. The property name suggests a folder, yet here it holds a file's base name. That is unclear, but reusing it keeps both sides comparable without adding a new field.

I considered leaving one global list and making consumers prefer a same-file point when several match. But the "first point wins" rule lives in several consumers, and changing each of them is more invasive. Filtering at assignment time means stat.Points only ever holds the right candidates, and First() stays correct. A per-file dictionary would also work, but the list-plus-tag approach fits the existing loop. The substring rule itself stays as it is: P[1] still does not match inside P[10] because of the closing bracket. I will rewrite the summary comment, since it currently documents the cross-file behaviour as intended.

The second problem is double.Parse without a culture in the position and orientation parsing. A line like "X = 1500.000 mm" is split on commas, then on '=', and the token before the space is parsed with the current culture's number format. Under a comma-decimal culture, the dot is read as something other than a decimal point, so the value comes out wrong or the parse throws. Robot files are culture-independent and always use a dot, so every one of these parses should pass CultureInfo.InvariantCulture. That covers the X, Y, Z block and the Qx, Qy, Qz block here. The header-line AddPoint and the tool and base point parsing in the other interpreter have the same flaw and need the same treatment, with their doc comments updated.

Edge cases carry over from before. Each line still needs at least three comma-separated fields or the indexing throws, and a field without '=' leaves the value at its prior state. I am not changing either behaviour, only the culture used for the numbers that do get parsed.

Tests should pin down both outcomes. For scoping, a fixture where PICK defines its own P[1] with a different X should show the PICK motion taking PICK's value, for example Px 1000.0, while MAIN's motion keeps its own. For culture, each reader should run with the thread culture set to de-DE, import the good fixture successfully, and check a position such as Px 1200.0 and an orientation, with the culture restored in a finally block so later tests are unaffected.